The offline sales form rejects oversized pending-operation packages on import, but it does so with its own hardcoded 64 MiB figure, written out as a multiplication in both the check and its comment. The offline package handling probably keeps its own notion of the maximum size, so the two can drift apart: if the package limit changes, this form keeps refusing or allowing files against a stale number. I want the import size check in this form to follow the package limit that is already defined, with no change in behaviour today.

Right now `Importar` in `VendaOfflineForm` opens a file dialog, asks for the code with `Codigo`, and only then compares `new FileInfo(d.FileName).Length` against `64L*1024*1024`. If the length is greater, it throws `InvalidDataException` with "O pacote é grande demais." before calling `File.ReadAllBytes` and `banco.Importar`. The comment above it repeats the same figure as 67,108,864 bytes. The number itself is fine. The trouble is that it is a local literal that duplicates a limit belonging to the package format, so the form's check only stays right by coincidence.

I plan to compare against `PacoteOffline.MaxBytes` and reword the comment to point at that constant instead of restating the arithmetic. Nothing else in the project has to change for this, so I still need to confirm that `MaxBytes` exists and is reachable from here. I also want to check that it is a 64 MiB value of a type that compares cleanly with the `long` from `FileInfo.Length`. A plain `int` of that size would widen without trouble. I considered pulling a local constant into the form, but that keeps two sources of truth, which is the very problem I am trying to remove.

Behaviour should stay the same. The comparison is still strictly greater-than, so a file of exactly the limit passes the size check and one byte more is rejected. The code prompt still comes before the size check, and cancelling the prompt still returns early without touching the file. A test should pin that boundary against `PacoteOffline.MaxBytes`: a file at the limit reaches `banco.Importar`, a file one byte over throws with the same message, and the rejection happens before the file is read.